The game scene setup in Levels wires up state that nothing uses any more. It sets global gravity, loads a "runner_relive" texture onto the player manager, and hands the follow and UI cameras to MainLogic. That state is now dead. Setting up the scene should build only what the game uses, so it stays lean and avoids extra asset loads.

GameScene currently does four pieces of leftover wiring. It assigns Physics.gravity to a downward vector before creating the Player. It loads a Texture2D named "runner_relive" into man.reliveMaterial. It stores followCam in logic.followCamera. It stores the UICamera's Camera component in logic.uiCamera. The revive look, MainLogic's camera fields and the gravity override are all being retired elsewhere, so these lines become dead or won't compile once those fields go. I'll drop each assignment. I'll keep the objects themselves: the UICamera still needs its Camera and UiCameraPositionAdjust components, so it keeps a bare Add<Camera> call, and the follow camera still goes to man.Camera_Follow and CameraControl.

For gravity I'm assuming the project default, or the CharacterController-driven movement, already covers what the explicit value did. That is worth checking in the player movement code. I still need to search the project for any remaining reads of reliveMaterial, followCamera and uiCamera on those types. A test should confirm that GameScene builds without errors and that the UI camera and follow camera still behave as before.